After a proxy is removed from the broad phase, every proxy that came after it gets a new ID one lower, but the grid still holds those proxies under their old IDs. Grid queries then report wrong or out-of-range proxy IDs. After a removal, the grid should report every remaining proxy under its current ID.

RemoveProxy calls RemoveAt on m_Proxies and m_Indices. It also takes the removed ID out of m_Grid using its stored cell. The existing comment already notes that RemoveAt shifts each later proxy down one slot, but nothing tells the grid. So a later proxy now at slot i is still registered as i + 1, and the last one keeps an ID that no longer exists.

I could switch to swap-with-last removal, or leave a hole at the removed slot. Either would change the contiguous ID scheme that callers probably rely on. Instead I walk the slots from ID to the end of m_Indices. For each one I remove i + 1 from its cell, re-add it as i using its position in m_Proxies, and store the cell that Add returns back in m_Indices. As far as I can tell the grid offers no way to rename an entry in place, so this remove-and-re-add is the route it allows. It makes removal linear in the number of later proxies.

The loop reads m_Proxies[i] for every i from ID up to below m_Indices.Count. That assumes the two lists stay the same length, which probably holds, but it is worth checking. How m_OldPositions is handled further down still needs a look.

A test should remove a middle proxy and then query the grid cells. It should find each remaining proxy under its shifted ID, and find no ID at or beyond the new count.